The CMS menu we build mixes real menu items with published content, and both come out as the same kind of entry. Nothing in an entry says whether it was a menu item or a piece of content, or what kind of content. Anything that renders or handles the menu needs that type so it can treat entries differently. Each menu entry should carry the type of the object it came from.

The menu builder walks two sources. Menu items are added under their Parent's ID, or at top level when there is no parent. Published content is attached under its PublishSettings.Menu.MenuItem ID when one exists, or otherwise becomes a top-level entry. For each entry we keep only an ID, an optional parent ID, a display name and a URL. For content, the name comes from ToString() and the URL from PublishSettings.GetUrl(). The source object's identity is lost once the entry is built, so callers cannot tell entries apart.

I'll pass i.GetType() into the MenuItemContent constructor at all four call sites, so every path records its type. I'm using the runtime type rather than a plain menu-item-or-content flag because it also keeps the concrete content class. That means MenuItemContent needs a new type parameter on both of its overloads, with and without parent, and any other callers of those constructors probably need updating too. A test should build a menu that has a parented item, a root item, content attached to a menu item and unattached content. It should then check that each entry's stored type matches its source object's runtime type. The existing IDs, parents, names and URLs should stay unchanged.